The job tests leave two behaviours of the ship-beacon portal unchecked. When a portal loses its ship target, the tests confirm that the glow, the light and the portal's own particle effect return to their original colours. They do not check whether the "vfx_portal_connected" flash goes back to white. While a teleport to a moving ship is waiting, nothing confirms that the player is held above the ship. A regression in either would pass unnoticed. The tests also build name snapshots by hand, and the new rule tests need that same setup.

Right now the sea-wolf hover test builds its names snapshot inline: a new ZPackage, a count of 1, then "Sea Wolf". The new RuleTests need the same payload, including a case where the snapshot arrives from a peer other than the server. Shared snapshot building belongs in Host, next to LastSent and Names, which already decodes snapshots. The hover test should call the shared helper, so the wire format is written in one place and the encoder and decoder stay symmetric.

In the colour test, the flash lookup via GameObject.Find("vfx_portal_connected") is inline inside one assertion. I'll keep that ParticleSystem in a local so I can assert on it again after the target is lost. The current restore assertion compares a tuple of glow, light colour and the effect's startColor against the saved originals, but the flash is missing from it. I expect its start colour to be plain white, new Color(1f, 1f, 1f). That is probably the prefab's default, but I should confirm it in the test scene setup.

I compare the flash exactly rather than as printed text. The connected-state particle checks compare as printed strings because their start colours are blended to Core. White should come back as the literal value, so an exact match is the stronger pin. If the restore turns out to go through blending, I'll fall back to the string form. I also keep the block.isEmpty check for the renderer's property block.

For the moving-ship teleport, the loop nudges the ship 0.02 in x each frame and runs 0.02-second frames. Today it only asserts the end state: the ship is past 47 and the player is on deck. I'll add a mid-wait check at frame 300 that the player's x matches the ship's x to three decimal places. That confirms the player rides along while the teleport waits, instead of being left behind and only snapped aboard at the end. Checking x alone is enough here, since the ship moves only along x.